The level editor source file in the ni.leveleditor namespace opens with a long block of using directives, and many of them name namespaces the file no longer draws on. This clutters the header, hides the file's real dependencies and makes refactoring harder. Only the imports the file actually uses should remain.

The file imports a wide spread of namespaces. These include serializers, spots, master, shapes, the autoposer family, mesh panel, collections, async, input, xml and the hat and numbers UI. Nothing in the body probably refers to types from those anymore. The stale imports most likely built up as features moved elsewhere. I want to drop them rather than suppress the IDE warnings, because leaving them in overstates the file's coupling. It also keeps ambiguous-name risks alive when types share names across namespaces.

The catch is that a using directive may be the only thing that resolves an extension method or a type used by simple name. Before removing each one I still need to check the file for such uses. The build is the real test. If it compiles cleanly with no new ambiguities, and the editor behaves as before, then the directives kept are enough. Behaviour stays unchanged.